The test files carry bookkeeping from the way they were first written. The header comments point at issue numbers, and the run tests are named with Job1_ through Job4_ prefixes. None of that tells a reader anything about the behaviour under test. We want the comments and test names to describe the behaviour only, so the suite reads cleanly and doesn't depend on any outside tracker.

The header comment of this test file says it covers the run and its end, and then adds "(issue 4)". The four facts are named Job1_RunRidesCountsDistanceAndTakesCoins, Job2_FirstCrashPausesThenFreeReviveResumes, Job3_SaveMeDoublesFreeGemsOnceAndCountdownEndsRun and Job4_EndOfRunBanksCoinsAndShowsHighScoreOnANewBest. The rest of each name already describes the behaviour well. The numeric prefixes only encode an authoring order, and xUnit does not run facts in name order anyway, so the prefixes carry no meaning. I'm dropping the "(issue 4)" note and the JobN_ prefixes and leaving the descriptive part of each name as it is. The bodies of the tests stay exactly the same.

The sibling test files for the menus and for the death menu get the same header cleanup. While I'm there, I'm also replacing two literals with their meaning. ShowVideo(0) becomes a call with the DOUBLE_COINS zone, and the hard-coded "i < 3" becomes "i < powerupTab.Length". Renaming the facts could break anything that filters tests by the old names, such as CI scripts, so those probably need a check. No new test is needed. The existing facts should still pass unchanged under their new names.